ChargeMaster3 refuses to start while another Charger Master edition is running, but two of the editions it checks for slip through: one running instance of either is not detected, and startup goes ahead anyway. Any running instance of those editions should block startup with the usual "Charger Master is running!" message, as the other editions already do.

Before showing the message and exiting, the startup check looks at six process lookups. Only thisproc1 is this program's own name, so "> 1" there correctly means a second copy. The comment says the editions checked with "!= 0" block start with any instance at all. thisproc2 through thisproc4 use "!= 0" for that, but thisproc5 and thisproc6 still use "> 1". So one running copy of either of those editions goes unnoticed and only a second copy would stop startup. The fix is to give those two the same "!= 0" test and leave the rest of the condition alone.

I should confirm that the names looked up for thisproc5 and thisproc6 are really other editions and not this executable under another name. If one were, "!= 0" would always match, and the program would refuse to start at all. A test should cover three cases: a single instance of edition 5 or 6 blocks startup, a clean system starts normally, and a second copy of this edition is still refused.